The stage map manager is hard to read and risky to change. Its locals are called things like num, num2, num3 and num4, the field holding the Facebook friend results is a single letter, and the FBResult parameter is just p. Spacing values are written as bare numbers even though the class has named offsets for them, and the world mode is tested by casting to int and comparing with 0. Loops and null checks use awkward forms. I want the file written so its intent is clear, while every stage index, icon position, map scroll and Facebook picture placement stays exactly as it is now.

Right now StageMapManager works, but most of its logic hides behind meaningless names. In the stage icon setup, num is the count of stages before the current world (stageMax times the world number) and num2 is the image frame taken from it. In OldInitStageIcon, num3 is how many icons to build, capped at stageMax, and num4 is the stage index of each copy. In InitTouchMovePos, num is the target stage number. In GetMe and GetPictureResult, num is a cleared count or a friend's score and num2 is the icon slot. The comments already explain these quantities, so the code should carry the same names: stageOffset, imageIndex, iconCount, stageIndex, stageNumber, clearedCount, score, iconIndex and distance. The field r becomes friends and the callback parameter p becomes picture.

The bare numbers are the riskier part. OldInitStageIcon shifts each row of copies up by Vector3.up * i * 560f and places oldDragUpper 200f above the top copy. UpperOffsetY is declared as 200f, so using it there changes nothing. The comment on the row loop already talks about placing rows CopyOffsetY higher, so that constant probably exists in the class as well. Before I swap 560f for it I need to confirm that it is declared and set to 560f, or the old map layout will shift. In the same way, `(int)WorldManager.worldMode == 0` should become a comparison with WorldManager.Mode.Normal. I still have to check that Normal really is the enum member with value 0, because the Facebook icons depend on that test.

I also want to tidy a few forms while keeping what they mean. The loops that declare i before the for and hold the count in the initializer become ordinary two-variable for loops. `!(x == null)` becomes `x != null`. For UnityEngine.Object, the overloaded != is the negation of the overloaded ==, so destroyed-object checks behave the same. For the string id comparisons, != is plain string inequality. `0f - pos.x` becomes `-pos.x`. The only difference there is the sign of zero, which makes no difference to a position. `base.gameObject` is the same as gameObject, and the `(float)` cast on catSprite.width can go because multiplying by a float promotes the int anyway.

I am choosing to rename in place instead of pulling the repeated "score modulo icon count, clamped at stageTotal" rule in GetMe and GetPictureResult into a shared helper. A helper would be cleaner, but it changes structure, and I want this pass to be one that can be checked line by line against the current behavior. The edge cases stay as they are. When count is 0, iconIndex is 0, and the `iconIndex < count` guard is then false, so nothing is set. A cleared count equal to stageTotal still steps back by one. The stepping back of the stage number after the final clear in InitTouchMovePos keeps its exact condition.

Nothing else has to change. Every name I touch is a private field, a local or a parameter, and the callbacks are passed as method groups. The iTween string "PlayStageParticle" still points to the same method.

A test should pin the behavior down before and after. For a given world it should check each icon's stageIndex and imageIndex. For the old map it should check the number of copies, each copy's localPosition and name, and oldDragUpper's y. It should confirm the scroll offset and clip region match for a chosen target stage, including the case where every stage is cleared. For the Facebook path it should check which icon gets the player's picture and each friend's picture, with friend scores below, inside and above the current world, and with a score equal to stageTotal.